The AABB tree component is meant to intersect lines with a mesh, but its "IntersectionPoints" output is registered as a box parameter, so what comes out cannot be used as points downstream. Users wiring the output into point-based components get the wrong type, or nothing usable. The output should be a point parameter that gives one intersection point per line where it crosses the mesh. There should also be a test that checks the component against a simple mesh where the answers are known.

Component_AABBTree takes a mesh as its first input and lines as its second, and it registers its single output, "IntersectionPoints" (IP), with Register_BoxParam. The name and description promise points, but the parameter type is box. That mismatch is the bug: whatever SolveInstance computes gets stored in a box parameter, so consumers cannot read the values as GH_Point. The fix is to register the output with Register_PointParam. I should also check that SolveInstance sets Point3d values on that output and does not set boxes. Casting at the consumer end would only hide the wrong declaration.

To pin this down, I want a test whose geometry makes the answer obvious. The mesh is a flat grid on z = 0 with vertices at integer coordinates from 0 to 2. Each square is split into two triangles with faces (k, k+3, k+4) and (k, k+4, k+1), where k = i*3 + j. The first line is vertical from (0.5, 1.4, 1) to (0.5, 1.4, -1), so it crosses the plane at (0.5, 1.4, 0). The second line is slanted from (1, 0, 1) to (1.5, 0.6, -1) and crosses z = 0 at its midpoint, (1.25, 0.3, 0). Neither point falls on a vertex or on a diagonal, which avoids double hits where faces share an edge.

The test sets persistent data on both inputs, forces a new solution, and casts the output's volatile data to GH_Point. That cast is what fails while the output is still a box parameter. It then asserts that there are exactly two points, that their order follows the input lines, and that each lies within 1e-9 of its expected position. Checking the count catches duplicate or missing hits, and checking the order catches results that get reordered.